Saving a new company through obCompany doesn't work as it should. The shallow value is bound to the wrong column name, so a company can't be inserted and then read back with its shallow setting intact. The insert's output id parameter is also seeded with a value that doesn't fit its integer type. Both should be correct so companies round-trip reliably.

In obCompany, cy_shallow is declared as a GenProperty under the name "cy_defa", which is the same name cy_defa already uses. Any code that maps properties to columns or parameters by name probably ends up with two entries for cy_defa and none for cy_shallow. The shallow value then gets lost, or it overwrites the default flag. The fix is to give cy_shallow its own name, "cy_shallow". Renaming the field instead would ripple through callers for no benefit.

Separately, the insert path adds @New_ID as an SqlDbType.Int output parameter but sets its Value to "". An Int parameter should carry an integer, so 0 is the right seed. The procedure still overwrites it through the Output direction. I still need to check that the stored procedure actually accepts a shallow parameter or column by that name. A test should insert a company with a non-zero shallow value and read it back. It should confirm that both cy_shallow and cy_defa keep their own values and that the returned id is a positive integer.